In the scripted main-menu scene that the Host namespace sets up, the daily bonus popup is put together before the wheel of fortune and its anchor and stars exist. Anything about the daily bonus that depends on the wheel already being there, or on being created after it, does not hold in this scene. The bonus should behave here as it does in the real menu, with its background and all seven day textures.

At the moment the setup code creates the DailyBonus object with its dailybonus component, gives it a "background" UITexture child and fills dailyBonuses with the textures "dailybonus1" to "dailybonus7". Only after that does it build WheelAnchor, WheelOfFortune with its BoxCollider, and Stars_1 to Stars_3. dailybonus probably looks up or affects the wheel when it wakes, or it depends on being created later than the wheel for drawing or input order. So when it is made first, the wheel is not there yet, or it ends up beneath the wheel. I am not adding a null check or a deferred lookup inside dailybonus. The simpler fix, and the one that matches the real menu, is to build the bonus right after the stars and before MainMenu.

The bonus setup itself stays exactly as it is: same name, same background child, same loop over days 1 to 7. Only its position in the sequence moves. A test should build the scene and check that DailyBonus exists after WheelOfFortune and Stars_3. It should also check that dailyBonuses [0] through [6] hold the matching textures, and that the bonus's behaviour involving the wheel actually runs.